The helper that queries the controller over the program's own port can only address the program's currently defined axis. Tests and callers need to query another address, such as a bare query with no axis or a different axis, without changing the program's axis or losing the polling hold-off.

Holds stops Main.Timer1, writes "@" plus Main.axis plus the query and a CR to Main.SerialPort1, and reads the reply through Main.ReceiveAscii with the CR trimmed. It restarts the timer only if the timer was running. The axis is hard-wired, so a test that wants to send "%" with no axis, or check that another axis stays silent, has no clean way in. The current workaround in the axis test is an unreadable string expression that never really sends anything different.

I'm adding an optional address parameter that defaults to Nothing and falls back to Main.axis through If(address, Main.axis). An empty string is not Nothing, so it sends with no axis at all. That is what the "%" query needs. Existing one-argument callers keep their behaviour. The tests should pin three things. "%" with an empty address returns the axis. "VP" at the program's axis still returns "P8". "VP" at an address other than the program's axis returns an empty reply.